The decimal ToStringInvariantWithCommas helpers are named "invariant", but they format using the current culture. On a machine with a comma decimal or a period group separator, their output changes. Both the plain and the suffixed overload should always give invariant separators, like 1,234.5, whatever the culture.

Right now the decimal ToStringInvariantWithCommas calls ToString with a custom pattern and no format provider. That means the "," and "." in the pattern resolve to the current culture's group and decimal separators. The comment even says so. A German or French thread would produce something other than 1,234.5, and that breaks the meaning of the name. The same applies to the overload that rounds with Math.Round and appends a suffix. The fix is to pass CultureInfo.InvariantCulture in both places. I'm not swapping the pattern for a standard "N" format. That would change how trailing zeros and digit counts behave, and the # placeholders drop trailing fraction zeros today.

Rounding stays as it is. Math.Round still uses banker's rounding, so 2.5 with 0 places stays 2. I'll trim the comment that describes culture dependence. The sibling double, float, integer and nullable helpers have the same flaw, so they get the same treatment. A test should set a comma-decimal culture, such as de-DE, on the thread and assert that 1234.50m gives "1,234.5". It should also assert that the suffixed overload gives invariant separators.